The citation tag update and the investigation-separator normalization no longer line up with the citation helpers they call, so this code does not build cleanly. The separator normalization needs one clear switch for whether to apply its fix. When a tag is refreshed, every REPORTCITE field that cites that tag should update, and no other field.

The snapshot path calls NormalizeInvestigationSeparators with the named argument isDocumentEditor: true, and the citation insert path elsewhere passes insertFamilySeparator: true. Both name the same flag, but only the snapshot path uses the overload that takes paragraphs; the insert path passes a single paragraph. That parameter is now applyFix, so each call site has to use that name or it fails to compile. The validationResult: null argument and the try/catch logging stay as they are. I also need to check for any other callers that still pass the old names.

The REPORTCITE loop matches a field by resolving its document citation property and comparing that property's Tag with tagName. I want the match to read the tag name from the REPORTCITE field directly, through GetTagNameForReportCitationField, so the filter depends only on what the field says. I should confirm that helper returns null, not throws, for fields it cannot parse. Then those fields are simply skipped, as the null-conditional did before. The link-style handling inside the loop stays the same. A test should build a document with REPORTCITE fields for the target tag and for another tag. It should check that only the matching fields get UpdateField and the link style.